The assistant's main window has several UI threading problems. The service-check loop runs off the UI thread, yet it writes the status label's text and colour directly from there, so the "服务运行正常!" / "服务运行失败，10秒后重启!" message is not reliably shown on the window's thread. Choosing Exit from the tray icon quits the process without logging out or stopping the background checks. The status tool strip is also added to its panel without its layout being resumed. The status text should update on the UI thread, and a tray exit should shut down cleanly.

In the form's constructor, `stateTool` is added to `StatePanel`, but its layout is never resumed or performed afterwards. That probably leaves the strip laid out oddly. I'll call `ResumeLayout(false)` and `PerformLayout()` right after it is added.

The service-check loop in `DoAsyncServiceCheckMethod` runs on a background thread while `fromStatus` is true. Its comment admits that, unlike the other two loops, it writes to its own fields directly instead of using the `tsib` and `tssl` parameters. It assigns `tsibTextServiceCheck.Text` and `ForeColor` from the worker thread. This only "works" because `CheckForIllegalCrossThreadCalls` is set to false, so nothing complains.

I'll route the text and colour through `setLabelText(tssl, color, text)`, as the other two loops do. That keeps the change small and consistent. I could also stop relying on the direct `PicImage` writes, but I'm leaving the picture field as it is and updating the comment to say exactly that. `AppData.IsDuplexWorking` is still set the same way. I'm not removing the `CheckForIllegalCrossThreadCalls = false` line here, because other code probably depends on it and that needs a look first.

A test should run one round of the loop with a check that clears `fromStatus` and returns true. It should pump messages, then assert that the label's `TextChanged` fired on the test's own (window) thread and that the text is "服务运行正常!".

For the tray Exit handler, `Environment.Exit(0)` kills the process straight away, so `OnClosing` and its cleanup never run. Calling the existing `Exit()` method first lets it log out and stop the checks before the process ends. I'll update the comment to say so.